Face-based details cannot be placed on an element host. The host offers no way to list its faces, so a detail has nothing to sit on and no direction to take along the face. Faces of a linked element also need to end up in model position. Ducts, pipes and other MEP curves are treated like any generic element, so MEP-specific handling, such as telling whether a run is vertical, has nowhere to live.

Today the factory in ElementHost builds a StructuralFramingHost for framing when asFraming is set. Everything else that reaches the default branch becomes a plain ElementHost. ElementHostBase is getting an abstract list of faces paired with their transforms, so ElementHost has to provide one, and ElementHostSystem will just concatenate its hosts' lists. For a single element I take the faces of Element.Instance's solids via GetElementSolids. Each face is paired with the link's transform when Element.LinkedInstance is set, else Transform.Identity. That way callers can map face geometry into the host document rather than assuming the faces are already there. In the default branch I return a dedicated MEP host when the element is an MEPCurve, so vertical-run checks and later MEP rules have a home without a new BuiltInCategory case for each duct or pipe category.

A face-based detail also needs a reference direction on the face. Rather than building one from the face normal, I reuse the host's defining lines (length, width, height, skipping nulls). I pick the first line whose direction is not parallel to the face searching direction, using the cross product length against Tolerance. The signature also takes the location, a side validator and the reverse-beam flag so callers pass the full context. For now the body uses only the lines and the searching direction. If every defining line is parallel to the searching direction, First throws, and a test should pin down that case. Tests should also cover a linked element's face transform, an MEP curve coming back as the MEP host, and an end-face search yielding a cross direction.